On Mono, the results grid in the performance scan view shows no program icons in its icon column, while on .NET the icons appear. Linux users therefore lose the quick visual cue for which program each result row belongs to. The icons should appear on Mono just as they do on .NET.

The results grid gvResults has an image column, cIcon, that probably gets its value straight from the bound ScanResultItem. That value is a System.Drawing.Icon. .NET's DataGridViewImageCell accepts both Image and Icon values, but Mono's cell only draws Image values, so on Mono the icon value is left out and the cell stays empty. I could change the model to expose a Bitmap instead, but that alters the data type other code may rely on. Converting at display time keeps the model unchanged. So I hook CellFormatting. When e.Value is an Icon, I replace it with icon.ToBitmap() and set FormattingApplied. Any other value passes through untouched, and null values are left alone.

I also set bindingSourceResults.DataSource to typeof(ScanResultItem) in the designer code, so the grid knows the item schema at design time. A catch is that ToBitmap allocates a new bitmap every time an icon cell is formatted. That cost is probably fine for a results list, but it is worth watching. A test should check that an Icon value reaches the cell as an Image and that non-icon cells keep their original values.